Two account and contact cases still break. If the signed-in Google profile has no email addresses, or none is marked as the primary source, the account's email is never set. If a contact's photo downloads fine but is not an image, the contact does not load. The account should fall back to its first address, and the contact should load without a photo.

When the node reads "people/me" with emailAddresses, it checks result.EmailAddresses.Count. That throws if the list is null. It then takes .Value of the first entry whose Metadata.SourcePrimary is true, which throws if no entry qualifies. Either way the failure probably lands in the surrounding catch (Exception E), and _owningSN._email stays unset. I'll use a null-conditional count check and fall back to EmailAddresses[0] when there is no primary entry. I prefer that to skipping the email, because any address is better than none for matching contacts to their store.

For photos, the inner catch only covers the download. Turning the bytes into an image can throw ArgumentException when the data is not a picture. I'll catch that on the outer try and log a warning with the photo URI, as the download path does, so the contact is still returned without jpegPhoto. A test should give a contact a photo URL that serves non-image data, expect the contact to load, and expect jpegPhoto to be absent.